Local variable names across the gameplay scripts are inconsistent or misspelled: "key2" in the object pool, "perfab", "fx1", "one" and "goo" elsewhere, and a local that shadows a field and forces "this.FX". The names make the pooling and FX code harder to read. The request is to rename them to clear, correctly spelled names without changing any behaviour.

In the pool class, both Get and Save build a string called key2 and use it to index poolList. Get uses the prefab's name plus "(Clone)", and Save uses obj.name. The "2" suggests there is another key, but there is none in either method, so it is just noise. I rename it to key in both places. I keep the lookup logic, the RemoveAt(0) take-from-front, the null check for destroyed objects, and the ArrayList creation exactly as they are. The existing comment explains why the clone suffix must match what Save stores, and it still holds.

The callers get the same treatment. Misspelled "perfab" and vague "fx1" become prefab, and "goo" becomes sliderGo. In ShipShellScr the local named FX currently shadows the field, so I rename the local to prefab and drop the "this." qualifiers. This is the one spot where I need to make sure the assignment still targets the field. The "one" parameters become lockPage, matching the XML doc param in ShopSystem. Nothing here is behavioural, so the check is that everything compiles and that pooled FX still get reused after Save.